When a custom action reads its action data property, only the first 256 characters are fetched. Longer values, for example many key/value pairs, come back empty or cut off, so settings are lost. The whole value should always be read, whatever its length.

Right now the code allocates a StringBuilder of 256, sets _actionDataValueCount to 256, and calls MsiGetProperty once without looking at the return code. If the property is longer, MsiGetProperty returns ERROR_MORE_DATA (234), and the builder does not hold the full value. The dictionary parsing then works on wrong or empty data without any warning. After that error, the count holds the value's length without the terminator. So I check for 234, allocate a new builder one larger by pre-incrementing the count, and call again. This is the standard two-call pattern. I keep the 256 first attempt so short values still take one call, and I prefer it to a fixed larger buffer, which would only move the limit.

The same issue is being fixed for OriginalDatabase in another file. A test should pin down a property just under, exactly at, and over 256 characters, and check that the parsed dictionary contains every pair.